Asking DateDiff_int for the difference in seconds between two timestamps does not give the full elapsed time when the span runs for hours. The result should be the total number of seconds, in the same way the minute interval gives total minutes, so callers get the right duration.

DateDiff_int takes a DateInterval and two date strings. The existing test already expects the minute interval to return -45 for a 45-minute backward span. That shows it works as a signed total: the end minus the start, in whole units. The seconds branch probably does not follow this rule. Most likely it reads only the seconds part of the span rather than the whole duration, so a span of whole hours would give 0 instead of the full count. I need to check the branch to confirm the cause. Then I will make Second work like Minute: a signed total of seconds from start to end.

The test should use a span with no leftover seconds, where the two ways of counting give different answers. A span from midnight to 10:00 on 2024-02-01 fits, and the result must be 36000. The minute assertion next to it checks that the sign and the order of the arguments stay as they are.